When the player or a boss stands exactly on a room's vertical centre line, the camera framing breaks. The focus position for a newly collected pickup, and the boss intro shot, come out invalid instead of a sensible framing. Objects on the centre line should be framed like any other, from a consistent side (the left), so pickups and boss intros there look right.

Both CalcFocusPos and the boss intro compute the camera's horizontal offset as the negated sign of the object's room x position times 3, written as pos.x divided by its own absolute value. When pos.x is exactly 0 that is 0/0, which in float arithmetic gives NaN. The NaN flows into the offset vector and then into the camera target position, so the camera has no valid place to go. Away from the centre line the formula works: a negative pos.x gives +3 and a positive one gives -3.

I'll replace the division with an explicit comparison: +3 when pos.x is below zero, otherwise -3. That keeps every off-centre case the same and puts the zero case on the -3 side, framing from the left, which I'll note in the comment. I'd rather not use Mathf.Sign here, since it returns 1 for zero and could hide the choice. Tests should place the boss on the room's centre line before its intro, and teleport the player to the room position, which is probably the centre, and check that collecting a pickup still moves the camera well away from the usual follow position.